Across the WaWi code, calls that build a database Parameter are cluttered with explicit casts that add nothing: values cast to object, readers cast to the interface they already implement, nulls cast to their own type. In the discount code that copies supplier prices into rabatte, the WaehrungID value carries such a cast. The noise makes these calls harder to read and review. The casts should go wherever the compiler does not need them, and every value written to the database must stay exactly as it is.

In both places where the rabatte insert is built from a supplier article row, WaehrungID is written as reader.IsDBNull("WaehrungID") ? null : (object)reader.GetInt32("WaehrungID"). The cast to object exists only because a conditional with null on one side and an int on the other has no natural type. The expression is passed straight to the Parameter constructor, which probably takes object, so the conditional can take its type from that target. I am counting on the project's C# version supporting target-typed conditionals; that needs a check before I rely on it. The result does not change: a DB NULL still becomes a null parameter value, and any other value is still a boxed Int32, the same as the explicit cast gave.

The same pattern shows up in the storage consistency check, with FertigungsAuftragID and the fpReserviert and fpRetoure values, and in the parcel and document code. That code also has (object) around plain values, redundant interface casts on readers and rows, and (T) null initialisers. I am doing those in the same sweep so the style stays consistent. One thing still needs a look: if any Parameter overload would accept an int or int? directly, dropping the cast could change which overload the compiler picks, or make the call ambiguous. A clean build settles most of this. A test should insert a rabatte row once with a NULL WaehrungID and once with a real one, and check that the stored column matches each time.